For two-way approaches, lanes with a right-hand discipline get the wrong anti-left display type. Lanes whose discipline is at or below R show the anti-slip graphic and the others show anti-exit, which is the reverse of what they should show. The two need to be swapped so each lane's marking is drawn correctly.

In the branch where HasDisciplineRight is true and Lane.Leg.IsOneWayApproach is false, the code picks AntiSlipLeft when Discipline <= enumSILaneDisciplines.R and AntiExitLeft otherwise. The one-way sibling branch uses the same comparison and returns ExitRight for the <= R case and SlipRight otherwise. So in that branch, <= R maps to the exit variant and above R maps to the slip variant. The two-way branch has the same split with the opposite result, which looks like its ternary arms are simply inverted.

The smallest correct fix is to swap the two arms so that <= R yields AntiExitLeft and the rest yields AntiSlipLeft. I'm keeping the comparison itself unchanged, because flipping the operator would also change how the exact value R is classified. Tests should cover a two-way leg with HasDisciplineRight, once with Discipline equal to R and once with a value above R. They should also check that the one-way results stay the same. Other branches in this method, and any code that consumes these display types, probably deserve a quick look for the same inversion.